Indicator drawing in the charting code still depends on the old AppHost data-series types. Curve drawing and value plates now take TradeHistory double vectors. This file needs to read indicator lines through the TradeHistory vector types so indicators keep rendering with their colours.

Right now the drawing loop walks the indicator's lines by index and binds each element to a local declared as DataSeries. It then looks up the colour in coc by the same index. DrawCurve and AddValuePlate in the other class now accept global::TradeHistory.IDoubleVector, and the cache cast there is to TradeHistory.VectorBase. So an element typed as the old DataSeries no longer matches what those callers expect. I add a DataSeriesList alias for TradeHistory.IVectorCollection next to the other using aliases, with a comment saying it holds the indicator's lines (IScriptItem.Data). I change the loop local to var, so its type follows whatever the collection's indexer returns. That way I don't name the vector interface in one more place.

I still need to check that the indexer actually returns IDoubleVector. Otherwise the calls into DrawCurve or AddValuePlate won't compile, or they will need a cast. The indexing into coc is unchanged, and as the comment says, it still throws if coc has fewer entries than data has lines. A test should render an indicator with several lines and confirm that each line keeps its colour and its value plate.